In the player skill UI, the remaining-time label code uses a variable whose name suggests a raw time, but it actually holds whole minutes. This is confusing to read and easy to misuse. Please make the naming reflect what the value holds, without changing what the label displays.

When `SkillData.RemainTime` is positive, the code divides it by 60 and floors the result into a local called `remain_time`. That value is whole minutes. It is used to work out the leftover seconds and to decide whether `LbRemainTime` shows "N m" or "N s". Its sibling is already called `remain_time_seconds`, so `remain_time` reads like the full remaining time rather than the minute count. Anyone editing this block could easily mix the two up.

I am only renaming the local to `remain_minutes` and updating every use in this block. I am not restructuring the branch logic, because the goal is clarity with identical output. The `> 1` check for computing seconds and the `>= 1` check for choosing the label stay as they are. Since the variable is local, nothing outside this method needs to change. A quick check should confirm the label text is unchanged for values under a minute, at exactly a minute, and above a minute.